Signal action blocks are tagged with mixed level-type names. Inverted actions use LevelType.Mixed in some places and LevelType.Invert in others. This file still uses Mixed for inverted ramps. All actions should use the single, renamed set of LevelType members so the code compiles and behaves the same way throughout.

In this ramp action, a non-inverted ramp picks a block by comparing InitalLevel with FinalLevel. Equal levels go to the ascending block. When Invert is set, the ramp builds a NormalSignalActionBlock tagged LevelType.Mixed, whatever its direction. The LevelType members are being renamed across the project. Mixed and Invert become INVERT, Zero becomes LEVEL_LOW, and One becomes LEVEL_HIGH. Once that rename is in place, Mixed probably no longer exists, so this file has to move to INVERT along with the level, curve and colour actions.

The fix is a straight rename. The inverted branch gets LevelType.INVERT, and the comment that describes it gets the same name. The ascending/descending choice and the clamp at max stay the same. Any other user of the old names still needs a look. A test should check that an inverted ramp, in either direction, fills StartAddress through EndAddress (stopping before max) with an INVERT block.